Formatting an analysis report on the H2S Analyzer (Rev. 9.8.0) fails when a run has no result for a pivot of its calibration table. The report should still be produced, with that table entry left out of the stream's statistics, so users get their report.

When the Analysis report is formatted, the H2S formatter probably walks each pivot of the calibration table and looks up the run's result for it. It seems to assume that result is always there, so a run without one likely throws and no report is returned. I still need to check exactly where the lookup happens in the formatter. I'd rather skip a missing entry than fill in a zero or default value. A placeholder would be counted in the stream's statistics and skew them, while leaving the entry out keeps the figures honest and still lets the document be built.

The test should use the most extreme case. I create the Rev. 9.8.0 H2S Analyzer application and pass a fresh AnalysisReportGroup holding no results to FormatReport with ReportDocumentType.Analysis and the "Analyses" title. Then I assert that a document comes back. This shows a missing result no longer breaks formatting. It does not check the statistics values themselves.